Our charge and payment source files have collected a large number of using directives that nothing in them references. They point at Aspose, SharpZipLib, various com.sun and java namespaces, QR code and Entity Framework libraries, internal WyglClass sub-namespaces and other unrelated SDKs. This clutter hides which third-party assemblies each file really depends on, and it makes it harder to retire unused references. Each file should import only what it actually uses, with no change in behaviour.

This file's header lists dozens of namespaces. Many of them look unrelated to what the code does: CollectionService, Aspose.Cells and Aspose.Words, ICSharpCode.SharpZipLib.Zip, ThoughtWorks.QRCode.Codec, NuGet, System.Data.Entity, System.Transactions, IcbcRateLimit, THOK.Wsdl, InvoiceBaiWang, SODAClass, and several com.sun internals. I plan to drop each one that no type in the file resolves through. The ones the code clearly relies on stay: the BelleRia namespaces other than BelleRia.Ext, BouncyCastle, sdk_cop, the com.abc.trustpay.client namespaces, System.Net.Http and Newtonsoft.Json. Sibling files in WyglClass.Charge need the same pruning.

I don't want to rely on a blanket "remove unnecessary usings" pass. Some of these imports bring in extension methods, such as ikvm.extensions and System.Linq. Others can quietly decide which type an ambiguous name resolves to. The com.sun operations and regexp namespaces, System.Drawing.Imaging and System.Web.Services could be shadowing common names. The file also repeats BelleRia.Ado and System.Net. I'll leave those duplicates alone unless I confirm they are harmless, so the scope stays on unused imports. In one sibling file, a private helper, EscapeSqlText, looks unused, and it goes too.

After this, every affected file must still compile and every name must bind to the same type and overload as before. The build is the main check. I'll also run the existing charge and payment tests to confirm nothing picked up a different overload or extension method. Later, project references may be trimmed, but that needs a separate look at what other files still use.